The phone-against-server test classes are tied to the issue tracker's numbering. Their summaries say "Issue 13's jobs", "Issue 14", "issue 11's job", and their test methods carry prefixes like Job1_ and Job5_. That numbering means nothing to someone reading the tests without the tracker, and it goes stale as issues close or get renumbered. Two CardInfoJobTests methods even share the Job5_ prefix. I want the test names and doc comments to describe only what the app does, so the test list and failure output read as a plain description of behaviour.

Right now the document tests open with a summary calling them "Issue 13's jobs". Their helper OpenCard says the card comes from the main page "(issue 11)", and each [Fact] is named Job1_ through Job7_ followed by a descriptive phrase. The same pattern runs through CardJobTests, CardInfoJobTests and FormJobTests. It also shows up in PhoneServerFixture's comments on LogIn ("Job 1's way in") and WithCard ("issue 11's job"). The descriptive part of each name already says everything useful. The number only points into a tracker, and the numbering is not even unique: CardInfoJobTests has Job5_SetTheCardsGPSLocation and Job5_ACardWithoutLocationStartsAtThePhonesPosition.

I'll drop the Jobn_ prefix and keep the rest of each name as it is, for example HtmlDocumentShowsTitleAndParagraphsAndJumpsToAParagraph and BinaryDocumentIsSavedOpenedAndClearedAtTheNextStart. In the summaries I'll either strip the issue references or reword them so the sentence still reads naturally. "Issue 13's jobs: a card's document…" becomes "The jobs on a card's document…", and "Job 1's way in" becomes "The way in by the typed address". I considered a cross-reference table or a [Trait] carrying the issue number. That would keep the tracker coupling I'm trying to remove, so I'm not doing it.

None of this touches behaviour. Bodies, fixture calls, expected strings and the Collection attribute stay exactly as they are. The one thing to check is that no two methods in a class end up with the same name once the prefix is gone. The two former Job5_ methods already have different suffixes, and the others in each class differ too. Nothing else should call these methods by name. Still, I should search the project for any Jobn_ strings in test filters, run scripts or documentation, and for other "issue n" comments in test files I haven't opened yet, so the cleanup is consistent.

Some files outside the test classes need the same treatment: PhoneServerFixture's summaries on LogIn and WithCard, plus any other test file that uses the Job prefix or mentions issue numbers. I'll do them all together so nothing points at a numbering that no longer exists.

No new test is needed. The measure of success is that the suite builds and still runs the same number of facts as before, now under the new names. If anything relied on the old names in filters, a run filtered that way would come up empty, so I'll confirm the full list of test names afterwards.